The bullet-spawning code in this boss-part class is hard to follow because several local variables have names that say nothing or mislead. A point counter is called `num`, the lag array is `ary2`, the aim vector is `right_vec`, and its length is stored in `right_angle`. The target's control component is just `s`, and the created bullet is a generic `obj`. I want these locals renamed so the code reads by intent, with every behaviour exactly as it is now. The comments about the code's current quirks should stay accurate under the new names.

The setup that builds the shot lags does a few things. It averages the positions of the non-null entries in `shotPoint` into `center`, counting them in `num`. It then allocates `shot_lag` and `is_shot` at the full `shotPoint.Length` and fills a smaller array `ary2` of size `num` with multiples of `SHOT_INTERVAL`. It shuffles that array and copies it into the front of `shot_lag`. None of that is hard, but `num` and `ary2` give no hint that one is a count of valid shot points and the other is a set of firing lags. I'll call them `point_num` and `lags`. The existing comments mention the counter by name, so they have to change with it. One says the center becomes NaN when every point is null. The other says only the leading slots of `shot_lag` get values whatever the null positions are. Both should still read correctly afterwards.

The velocity helper is worse. It adds `stage_velocity * predict_time` to the target position, subtracts the shot position and stores the result in `right_vec`. It then takes the magnitude of that vector into `right_angle`, which is a distance and not an angle. That name could send a reader looking for trigonometry that isn't there. I'll rename them `aim_vec` and `distance`. I'll also return `aim_vec.normalized * speed` directly instead of storing it in a temporary `velocity` first. The arithmetic is the same and `predict_time` stays 0.2f, so the returned vector doesn't change.

In the radial firing path, `s` holds the target's `BossShipControlBase` only to call `GetCollisionCenter()`, so `target_control` fits better. The `obj` there exists only to be added to `bullet_list`, so I'll pass the `CreateBullet` result straight to `Add`. The arguments and their order stay identical.

`CreateBullet` uses `obj` in every switch branch and after the switch. I'll rename it `bullet_obj` throughout. The local `rigidbody` has the same name as a member on Unity components and can confuse readers. It becomes `rb`, and the null check and the `velocity` assignment stay as they are. The comment after the switch says an unhandled type leaves the object null and the position assignment then throws. That is still true, so only the variable name in that comment changes.

I'm deliberately not changing behaviour here. The division by a zero count, the null dereference for unknown types, and the lag placement ignoring where the null entries sit are all real issues. They deserve their own changes with their own tests. Mixing them into a rename would make both harder to review. Every rename is local to a method, so no caller, field, or signature changes and nothing outside this file should need an update. Still, it's worth a quick search to confirm nothing outside refers to these names by reflection or string.

Since the change is meant to be behaviour-neutral, a test should pin down the current outputs rather than new ones. The velocity helper should give the same vector for a fixed target position, shot position and stage velocity. `shot_lag` should contain the same set of lag values in its first count-of-valid-points slots and leave the rest at zero. `is_shot` should be all false. Each bullet type should come out at the given position with the given rigidbody velocity.